The two setters in the card control that build a backdrop image use the throwaway local names `b1` and `b` for two different bitmaps. One is the picture being placed and the other is the coloured canvas it is drawn onto. Reading the centring, drawing and disposal code means keeping track of which letter is which, and that makes it easy to dispose or draw the wrong one during later edits. I want both setters to use names that say what each bitmap is, with rendering behaviour exactly as it is now.

Both setters follow the same steps. They load a source bitmap, from `SelectedPath` in the colour setter and from a `MemoryStream` filled by `png.Save(mem)` in the other. They read the active control's width and height as the border size. If the source is smaller than the border, they compute `xx` and `yy` to centre it; otherwise they grow the border to the source's size. They then allocate a second bitmap of the border size, clear it with a colour, draw the source onto it, save it as PNG into a stream and feed that stream to a `BitmapImage`. The source is `b1` and the canvas is `b`. Those names carry no meaning, and they differ by a single character.

So the fault is readability, not behaviour. The colour setter disposes `b1` right after drawing and `b` right after saving. With names this close, it is hard to confirm at a glance that each `Dispose` call hits the right object, or that `DrawImage` takes the source rectangle from the source and not from the canvas. I will call the loaded picture `image` and the canvas `backdrop`. "Backdrop" matches the wording of the existing comment that says the backdrop is sized to the active control, so the comment and the code will use the same word.

I am renaming rather than pulling the duplicated block into a shared helper, even though the two setters are nearly copies. They are not quite identical. The colour setter adds one pixel to each dimension and the other explicitly does not. The colour setter disposes both bitmaps and the other disposes neither. The colour comes from `FromHtml(BackgroundColor)` in one and from `clr` in the other. Merging them would force decisions about those differences, and that is a behavioural change, not a cleanup. The missing disposals in the second setter are worth their own look later, but I am keeping this pass strictly to names so it can be reviewed mechanically.

The main thing to check is scope. Each rename sits inside an `if` block within its own setter, so `image` and `backdrop` in one setter cannot clash with the other. I still need to confirm that the class has no field or property named `image` or `backdrop` that a local would now shadow. C# permits that shadowing silently, and any later reference meant for the member would quietly bind to the local. Every use has to change together: the width and height comparisons, the centring arithmetic, both `Rectangle` constructions in `DrawImage`, `Graphics.FromImage`, `Save` and the `Dispose` calls. The names `g`, `xx`, `yy`, `memoryStream` and `bitmapImage` stay as they are.

No other file should need to change, because these are locals. Nothing outside the method can refer to them.

For verification, the build is the first gate, since a missed occurrence would leave an undefined `b` or `b1`. Beyond that, a test should confirm the output is unchanged. For a fixed source image and control size, the PNG bytes written to `memoryStream` should match what the current code produces in both setters. The cases should cover an image smaller than the border, where it is centred (the comment's example of a 200 px image on a 300 px border gives an offset of 50), and an image larger than the border, where it is drawn at zero and the border grows. The colour setter's extra pixel should also still show up in the output dimensions.